The UPS carrier's overrides no longer line up with the member names on the shared shipment-type base class, which has been renamed. The affected members cover account support, the rating panel, ShipSense package syncing, available package types, applying shipment rules, tracking, the address comparison, best-rate results, per-package service options and the rating skip check. Other carriers, such as FedEx and UPS WorldShip, are being moved to the new names at the same time. UPS needs to follow so the solution builds again and UPS keeps behaving exactly as it does now.

The UPS shipment type overrides a set of members from the common carrier base. These include HasAccountSupport, CreateShipmentEditor, SyncPackagesFromKnowledgebase, GetAvailablePackagingTypes, ApplyServiceDefaults, GetTrackingResult, AddressesMatch, GetBestRateResults, GetShipmentServices and IsUnsupportedShipment. The base class now uses different names for these. Every override keyword here fails to compile, and any base call made through the old name fails too. The sibling carriers show the new vocabulary: WorldShip uses GetTracker and CreateSettingsControl, and FedEx uses GetAvailablePackageTypes and GetAvailableServiceTypes. So this is a coordinated rename, not a behaviour change.

The fix is to rename each override in place and leave its body alone. HasAccountSupport becomes SupportsAccountManagement, and CreateShipmentEditor becomes CreateRatingPanel, still returning a UpsCustomsPanel. SyncPackagesFromKnowledgebase becomes SyncPackagesWithKnowledgebase. GetAvailablePackagingTypes becomes GetAvailablePackageTypes, still taking the IExcludedPackageTypeService. ApplyServiceDefaults becomes ApplyShipmentRules, GetTrackingResult becomes GetTracker, and AddressesMatch becomes IsDomesticAddress. GetBestRateResults becomes GetBestRateResult, GetShipmentServices becomes GetPackageAdapters, and IsUnsupportedShipment becomes ShouldSkipRating. I could keep the old names as non-override methods that forward to the new ones, but nothing would call them polymorphically. They would only add noise, so a straight rename is cleaner.

Several spots call through to a renamed member and must move with it. The knowledgebase sync creates the RemovedEntitiesTracker if it is missing, then calls the base sync, then grows the UPS package collection. That base call has to use SyncPackagesWithKnowledgebase, or it will bind to nothing. PrepareShipment calls the rules method directly, so that call must switch to ApplyShipmentRules. The override itself chains to base.ApplyShipmentRules before it reads the UPS service type. ShouldSkipRating returns false when both the formatted origin and ship persons are empty, and otherwise defers to base.ShouldSkipRating. Missing any of these would break the build or recurse incorrectly, so I will check each one.

Some new names read oddly against their doc comments. IsDomesticAddress still carries the summary about origin and ship addresses being the same. GetPackageAdapters still returns CarrierServiceOption items and is documented as producing a rate result per package. ShouldSkipRating keeps its "unsupported" summary. I am matching the base signatures, so the names are fixed. Whether the comments should be reworded is a separate question, and I will leave the bodies untouched so behaviour stays identical.

Beyond this file, the WorldShip subclass already overrides GetTracker and calls base.GetTracker. It also overrides other members from this hierarchy that may need checking. Callers anywhere in the UI, rating or ShipSense code that use the old names on UPS instances will also need updating. A search for each old identifier should find them. UPS-specific tests that call these members by name will need the same treatment. Other carriers not yet migrated probably also need the renames before the solution compiles.

Tests should pin down behaviour, not names. Account management should still report true. The rating panel should still be a UpsCustomsPanel. Package types should come from the UpsPackagingType enum minus the excluded ones. Syncing should grow the UPS package list to the knowledgebase package count. The skip check should return false when both formatted person strings are empty and defer to the base otherwise. PrepareShipment should still apply the UPS shipment rules.